When a character takes a second hit while the HP gauge is still animating down from the first one, the gauge settles at the wrong level. It does not show the HP actually left. Healing mid-animation has the same problem. The gauge should always come to rest at the real remaining HP. Separately, the item selector should select nothing when the stick moves over an empty item list.

Today HpUiParameter's OnDamage handler computes the new target CurrentfillAmount from fillAmountProperty.Value. That is the value currently drawn, which lags behind while the gauge moves at changeValuePerSecond. If a second hit lands before the first has finished drawing, the second hit's share is subtracted from a higher, partly animated value. The target then stays above the true HP fraction. OnHeal has the mirror bug. The fix is to base both from the previous target, CurrentfillAmount, keeping the Max(0)/Min(1) clamps. I am not adding anything like snapping the displayed value, because the animation itself is fine. Only the target is off. I leave the changeValuePerSecond assignment as it is.

For the test, I build an HpEntity of 100/100 and apply 20 damage. I step the engine once and update the gauge, so the display is mid-move. Then I apply 20 more and step and update 60 times. The fill should settle at 0.6 within three decimals. I also add a check to the selection test: an ItemSelector built over an empty item list, with horizontal input set and Progress called repeatedly, should emit no target, or only a null one. I probably need to confirm how ItemSelector handles an empty list so this holds.